The parameters of GlyphSpec.MeasureInk are named `outsize` and `inresolution`. Those names do not say what the values are. One is the glyph scale in pixels. The other is the dilation step, and passing zero for it makes the method pick one itself. Anyone reading or calling the method has to trace the body to learn this, and the comments repeat the unclear `outsize` wording. I'd like the parameters and the comments that mention them to use names that describe their roles. Behaviour must stay exactly as it is, because callers depend on the ink ratio and extents it returns.

MeasureInk sets the renderable's scale to the first argument and sizes a bitmap with a margin of that many pixels on each side. It draws the glyph translated by the same amount and dilates the bitmask by the second argument in both directions. When that second argument is zero, it gets it from Animator.ComputeStep. The method returns the inked-pixel count divided by the first argument squared, plus the width and height of the inked region. So the first value is really a size and the second is a dilation step. `outsize` and `inresolution` hide that, and "inresolution" even suggests a resolution rather than a pixel stride.

I'm renaming them to `size` and `step`. That matches the call `Animator.ComputeStep(size)`, which already uses the word "step" for this value. I'll update every use inside the body and the two comments that mention `outsize` so the prose matches the code. I considered leaving the names and adding comments instead, but callers only see the signature in tooltips, so the signature itself should carry the meaning. Nothing else changes. The zero-step fallback, the margin of `2 * size`, the `(double)nCount/(size * size)` normalization and the stray `GetWidth`/`GetHeight` calls all stay as they are.

Positional callers are unaffected. Any caller using named arguments like `outsize:` or `inresolution:` would break at compile time, so I need to search the project for those before finishing. No behaviour changes, so no new test is needed. An existing test should still show that a zero step gives the same result as passing ComputeStep's value explicitly, and that an empty glyph reports zero extents.